The NPC_Info lookup methods in the bravedor data-access class open a database connection and never close it. After a lookup returns, and especially after it fails and the catch hands back null, the connection stays open. Under repeated lookups this can exhaust the connection pool or hold database resources until garbage collection. Every lookup, by any field and on any outcome, should release its connection before returning. Callers should see no other difference: the same results on success and the same null on failure.

Each of the many per-field lookups in this class (by Level, Type, Y, Height, MoveMax, BaseGuard, Agility, Attack, ResourcesPath, Experience, Immunity, Alert, Preserve, FireX, DropId, CurrentBallId and the rest) works against a connection held in a local named con inside a try block. On failure the catch returns null, and some of those catches carry comments saying the error is dropped and the caller only sees null. None of these methods has a finally clause, and nothing in the catch paths I am touching closes con. The connection also seems to be left open on the success path. I should confirm that by reading the try bodies before I rely on it.

The cause is structural. The methods were probably written from one template, and that template never released the connection. Since every method has the same flaw, the fix has to be applied to every method in the same way. If I patch only the ones that look busy, the pool can still leak through the rest.

The code suggests two ways to fix this. I could wrap con in a using block, or I could add a finally clause that calls con.Close(). A using block means restructuring each method and moving the connection's creation into the statement. Across this many near-identical methods, that is a larger and riskier edit. It also depends on where con is declared, which I would have to check method by method. A finally clause fits the existing try/catch exactly and leaves the bodies and return values alone. It runs after either a return from the try or the return null from the catch, so it covers both exits. I am choosing finally with con.Close(). It is the smallest change that guarantees release on every path.

There are edge cases. Calling Close on a connection that is already closed is harmless for ADO.NET connections, so if some method already closes con inside its try, the extra call does no damage. A harder case is a method where con is created inside the try itself. Then con would not be in scope in the finally, or it could be null if construction failed. For the edit to compile, con has to be declared before the try in each method, and I need to confirm that for every one. If a try body returns a reader instead of a materialized list or object, closing in finally would break the caller. That also needs a look, though the method summaries describe returning lists, which suggests results are fully read first.

Nothing else in the file needs to change. The catch blocks and their null returns stay as they are, and so do the comments explaining that null means a failure after the connection opened. Callers are unaffected.

A test should check that after a successful lookup, the connection's State is Closed. It should check the same after a lookup forced to fail, for example with a bad connection string or a broken query, along with confirming that null is still returned. Running many lookups in a loop against a small pool size without a pool-timeout exception would cover the leak itself.